The PowerPoint-to-SWF converter needs clearer rules about which slides become frames in the movie. Ordinary slides and the closing slide should be written. Hidden slides should be written only when the include-hidden-slides conversion option is on. The other special slides (viewer, navigation, loading) should only provide shapes and should not get frames of their own. The player's script also needs a main-timeline global array named HiddenSlides, created before any slide, so each converted hidden slide can be recorded there. Processing stages should be reported to the host as debug status messages.

The converter already reports errors through StatusMessageInternal, but it has no small way to report ordinary progress. I'll add a one-line helper that raises a StatusMessageEventArgs with StatusMessageClass.GeneralDebug and zero counts, matching the existing error path. Without it, every stage would repeat the null check.

Slide selection needs its own predicate so the rule lives in one place. Any SpecialSlideType other than None or Closing returns false straight away, so a hidden viewer or navigation slide stays out whatever the options say. After that, the result is true when the slide is not hidden or when _conversionOptions.IncludeHiddenSlides is set. This means a hidden closing slide is dropped unless the option is on. The frame-writing loop probably needs to call this predicate in place of any inline checks, and I still have to look at how shapes are gathered from the special slides so they keep working.

For the globals, I'll write a DoAction built through its ByteCodeGenerator. It pushes the name "HiddenSlides", then the argument count 0, then "Array". NewObject turns that into an empty Array, and SetVariable binds it. This needs the Rendalio.SwfSource.Tags.Actions using. Emitting the bytecode directly is simpler than carrying a hand-assembled byte blob, and it reads the same way as the per-slide pushes that will follow. The tag has to be written before the first slide's frame, or the pushes would hit an undefined variable.

A test should read the DoAction back and check the action order and operands. It should also check the predicate for every combination of special type and hidden flag, with the option both on and off.